Many Town tests repeat the same three steps to get into an area. They load the scene through TownLoader by game plus scene id, wait until the scene is active, then let it run for a second. The duplication is noisy and easy to get subtly wrong. Entering an area should be one short, consistent step in every test.

In this test, entering the Street park means calling TownLoader.LoadSceneWithId with Games.Street plus StreetScenes.Park. Then it asserts RunUntil InScene on the scene's name and runs Engine.RunFor(1f). The same sequence appears across many tests, and TownTestKit already does it inline in its per-area check helper. The copies have drifted. One Street1 test waits on TownScenes.MainArea instead of the scene name. The round-trip tests skip the settle second on the intermediate scene. Each copy is a place to mistype a scene or forget the wait.

I'll pull the sequence into a public TownTestKit.Enter(Games, Enum) that the check helper also uses. Call sites shrink to one line. Because it waits on scene.ToString(), the Street1 case now waits on "Street1". That probably matches, but I need to confirm it. Round trips will also settle on the middle scene, which is harmless. This test should still find Zenle and the toothbrush effect after entering the park.